Commands across the extensions still use the old ProjectTypes members (None, ~None, All, AllTypes, Areas, Native, Extran) for tooltip registration and enable checks. The project-type model now centres on Unknown and HystemExtran7. Commands should register text and enable themselves under that model so captions show up and Extran-only tools still turn on for HystemExtran7 projects.

In this command, ResetCaptionMessageTooltip registers LOAD_PROFILE_MANAGER_COMMAND under ~ProjectTypes.None. That is a bitwise complement, so it only reads as "every type" while the enum behaves like flags. IsEnabled requires CurrentProjectType == ProjectTypes.Extran. Elsewhere, sibling commands are switching None, All and AllTypes to Unknown, and Extran- or Native-gated checks to HystemExtran7. So this file should do the same. I register the caption under ProjectTypes.Unknown, which those commands use as the general, all-projects key. I gate enabling on ProjectTypes.HystemExtran7. The "Only enabled for Extran projects" comment probably still holds, because HystemExtran7 seems to be the Extran project type.

I won't keep the complement trick. Once Unknown is the general key it is unnecessary and confusing, and I'm not sure the enum is still meant as flags. Other files still using the old members need the same update; I still need to search for them.

A test should check two things. First, the caption resolves when no project or an unrelated project is open. Second, IsEnabled is true only for a HystemExtran7 project, and only when base.IsEnabled() also holds.